Some stray syntax and needless temporaries have built up in the game's main loop. There is a doubled semicolon after a break, an empty statement after an else block, and a local that only feeds a switch. This is small lint that makes the code noisier to read. Remove it without changing any behaviour.

The "exiting" case in the draw switch ends with `break; ;`. The trailing semicolon is an empty statement. It is harmless but reads like a typo. The pause-menu input has `else { titleButtons = 0 + titleButtons; };`, which has the same stray semicolon after the block. In the power-up fall-off check, `pwrList[n].pwrType` is copied into `tempPwrType` only to be switched on once. Switching on the field directly is equivalent, because nothing in between mutates it. I keep the odd `titleButtons = 0 + titleButtons` no-op itself. Rewriting that branch is a separate question from pure lint, so I only drop the semicolon.

In the same pass I tidy the entity draw method that rolls `rand.Next(4)` into `ra`. I inline the roll and pass `position` directly instead of rebuilding a Vector2. None of this should change behaviour. A quick play-through of pause navigation, exiting, and letting a Wider pickup fall off screen should confirm the paddle still shrinks to 64 and the menu still wraps.